In the events page, the field that holds the event list is called vg_EstadisticasList. That name points to the statistics list, yet it holds the ListView named "EventoList" from the XAML. The field should carry a name that matches the list it refers to, so readers are not misled.

In the constructor, the page builds an EventoViewModel and looks up the ListView named "EventoList" with FindByName. If the view is found, it sets ItemsSource from GetEventoList() and hooks ItemSelected to OnEventoSelected. All of that goes through a private field named vg_EstadisticasList. That name was probably carried over from one of the statistics pages, which use an "EstadisticasList" view. Here it suggests the wrong list, which is confusing next to the statistics pages where that name is correct. I'm renaming the field to vg_EventoList so it matches the XAML name. I'm keeping the vg_ prefix and the field's existing type rather than switching to a local variable, because other members may use the field.

The lookup, the null check, the data binding and the event hookup all stay the same. Only the name changes. I still need to search the rest of the class for any other use of vg_EstadisticasList, because an untouched reference would no longer compile. A successful build, with the event list still filling and the selection still handled, is enough to confirm it.